When someone edits a note's front matter by hand and puts a clock time inside a flow list, such as `topics: [standup at 09:30, budget]`, or an apostrophe inside a key, such as `client's name: Anja`, reading the notes hangs instead of loading. Such notes should read normally, with both topics intact. Malformed lists should fail with a clear error, never hang.

In the flow-sequence scalar scan, any colon ends the item, so `standup at 09:30` stops at `standup at 09`. After reading an item, the loop skips spaces and steps past a comma if there is one. If it finds anything else, it does nothing. So a leftover `:30` is probably never consumed, and the loop spins forever. Separately, the key scanner treats a quote character anywhere as the start of a quoted section. The apostrophe in `client's name` therefore opens a quote in the middle of the key, and the key/value colon is probably lost.

I want to follow the YAML plain-scalar rule rather than special-casing times. A colon ends a flow item only when a space, comma, `]` or `}` follows it, or when it is the last character on the line. That keeps `key: value` splitting inside flow maps. Quotes count only when they are the first character of the scalar. I also want the sequence loop to throw "expected ',' or ']' in a flow sequence" whenever something else follows an item, so future edge cases error out instead of hanging. The test writes a note, prepends both lines, and reads through `Store.AllNotesWithPaths` on a task with a timeout. It asserts the read finishes and the topics come back as both items.